The code that builds the HID output reports for writing port bits hard-codes the write masks in bytes 5 and 6 as literal bytes: 0x80/0x6a for port E and 0x0c/0xf8 for port D. These values duplicate the port masks already defined with the DDS code, so the two can silently drift apart. Some report builders also assign bytes 5 and 6 twice, which obscures the value actually sent. The masks should come from the shared DDS definitions, and each report byte should be set once, so the report is easier to read and to keep correct.

Right now the port E write sets iHHSOutputReport[5] to 0x80 and [6] to 0x6a. The comment says 0x6a in byte 6 is the union of the P0 to P3 bits used in byte 8. The port D write first zeroes bytes 5 and 6, then overwrites them with 0x0c and 0xf8, and a comment explains the overwrite. The inhibit and enable builders do the same thing: they zero bytes 5 and 6, then reassign 0x00 and 0x08. None of the duplicated assignments change what is sent. They are just noise, and the mask literals are a second copy of knowledge that lives with the DDS code.

I want to derive bytes 5 and 6 from DDS.PORT_E_MASK and DDS.PORT_D_MASK. The low byte comes from & 0xFF and the high byte from >> 8, since byte 5 is clearly the low half of the mask. For the reports to stay byte-identical, PORT_E_MASK must equal 0x6a80 and PORT_D_MASK must equal 0xf80c. I still need to check both values in the DDS class. I also need to check that they are compile-time constants, because assigning an int expression to a byte element only compiles without a cast when the expression is a constant that fits. If they are not const, I'll need explicit (byte) casts. I'm keeping the inhibit/enable mask of 0x00/0x08 as a literal. It is a single-bit control mask, not one of the port masks, so I only drop its redundant first pair of assignments. I'm also rewording the comments so they describe the mask rather than the overwrite quirk.

A test should build each report and check the exact bytes. The port E report should have 0x80 in byte 5 and 0x6a in byte 6. The port D report should have 0x0c and 0xf8. Inhibit and enable should still have 0x00 and 0x08 in bytes 5 and 6, and should still differ only in byte 8.